Confirming the custom sandwich in the shop's third custom slot creates a recipe named "C1". That name probably belongs to a different custom slot, so the two recipes can be confused. The third slot's recipe should get its own name, "C2".

When the "CheckC" object is hit, the shop builds a Receta from the three ingredients in caserosC. It puts Inventario.tipos[0] at both ends, keeps the index list f in the same order, and passes 7 and true. It then calls Para on each of the three slot ingredients. Everything about that recipe is correct except the name, "C1". If the custom slots are numbered the way I expect, that name most likely belongs to the neighbouring slot. Any code that finds or labels custom recipes by name would then mix up or overwrite the two. The fix is the name, "C2". I am not changing how f or the ingredient list are built, because those already read from caserosC.

I still need to check where else "C1" and "C2" appear. That means the CheckB branch, whatever Inventario does with custom recipe names on save and load, and any lookup keyed on the name. This confirms the numbering and shows whether saves made before the fix need care. A test should press CheckC with three known ingredients. It should then assert that the resulting recipe is named "C2" and that it does not replace the recipe from the other slot.